The test helper that fetches a page's controls by name is unreliable. It first asks the page's XAML name scope and only falls back to a private field, and it quietly returns null when nothing matches. Tests for pages such as Collection History need every named control found the same way, and a bad name should fail right at the lookup.

Today Get<T> calls page.FindByName<T>(name). If that yields null, it reflects a non-public instance field of that name, and the null-conditional turns a missing field into a null result. So two lookup paths can disagree, and a misspelt name only surfaces later as an unrelated null failure somewhere in the test. An x:Name in XAML already produces a private field on the page class, and pages that build controls in code probably keep them in fields too. Reading the field alone therefore covers both cases in one way. It also avoids name-scope lookups, which probably behave differently on pages with nested scopes, such as tabbed or templated content.

I'll drop FindByName and the null-conditional, and drop the class constraint, since the cast no longer needs it. Reading a field that isn't there will now throw immediately at the lookup. One edge case: GetField only sees private fields declared on the runtime type, so a control held in a base-class private field won't be found. The Collection History tests should pin down that grids, pickers and labels like dgReport, drpFrom and lblReportTitleH all resolve.